The download-info handling in the urDrive.Business layer is hard to read because of vague local names. In IsNeedUpdateImageByAppName the names sString and GetName do not say which image name is stored and which one comes from the URL. In the data-row update path, a bool named b does not say that it means the row already exists. The ImageName getter also calls ToString on a value that is already a string. Maintainers want this code to read clearly with no change in behaviour, as part of a wider tidy-up of similar names across the utility and business classes.

IsNeedUpdateImageByAppName locks the XML document and looks up the download-info node by Name. It takes the file name from the node's ImageName attribute and compares it with the file name of strImageURL, returning true when they differ. The logic is correct, but sString and GetName hide which side is which. I'll rename them to sStoredImageName and sNewImageName so the comparison reads as stored against new. I'm not going to touch the catch branch or the null-node case. A missing node still throws inside the try and falls through to whatever the catch returns, and that stays as it is.

In the row-update method, b is set when DMDataSource.Select on ID finds an existing row. It then decides whether Rows.Add is called. Calling it bRowExists makes the `if (!bRowExists)` read naturally. I'll leave the double Select call and the string-built filter alone; this is a naming pass only.

The getter that returns node.Attributes["ImageName"].Value already gets a string, so ToString does nothing. I'll drop it, and the result is the same for any non-null value. The null check stays, so a null value still maps to string.Empty. The same kind of tidy-up is happening in other files, such as renaming nodes and temporary variables and inlining getCreationTime calls. I'll keep this file to the same scope.

No behaviour should change. An existing or quick test should check three things. First, IsNeedUpdateImageByAppName returns false when the URL's file name matches the stored ImageName and true when it differs. Second, updating an existing ID does not add a second row. Third, a new ID adds exactly one row.